Computing aggregates over records is unreliable. The SQL built for a compute function can name the aggregate by one of its aliases (such as 求和) and then fail. A requested name like "Builder" or "LastModified" is looked up as a table field before it is treated as a record attribute. A name that only parses as a number is also taken as an attribute. Aggregates should use the real SQL function and read attributes from the record.

Today the per-name loop looks up `Fields.getField(t.ID, name)` first and only falls back to an attribute when no field matches and `Enum.TryParse` succeeds. TryParse also accepts numeric strings, so a name like "3" is taken as an attribute. A field that happens to share an attribute's name wins over the record's own value. I want an exact name check with `Enum.IsDefined(typeof(BaseAttribute), name)`, decided first, and the field lookup skipped for attributes.

The SQL side builds the select with `fun.ToString()`. `ComputeFunction` declares several names per value (sum, 求和, Sum…), and ToString may return any of them, so the emitted aggregate can be invalid SQL. Rather than reshape the enum, I'll add a helper that reflects over its public static fields and returns the first declared name for the value. The query builder in the other file will call it. A test should check that each function yields sum/avg/max-style names, and that a numeric name is skipped.